The logo-list UI turns a row's background setting ("none", "auto", a hex string, or unset) into a swatch colour through a helper named `qc`. That name says nothing about what it does, so call sites are hard to read. Please rename it to describe its job, keeping behaviour identical.

The thumbnail button and the large preview in each logo row both pass the row's background key through `qc` to get an optional `Color` for `ImageBox`. Per its doc comment, that helper maps "none" and "auto" to fixed near-black colours so a swatch still shows. Any other string goes to `ConfigStore.TryColor`, and it returns null when that fails. The name `qc` is unclear and hides all of this. I'm renaming the helper to `LogoBackgroundColour` where it is declared and updating both callers: the 96×34 thumbnail built from `cur` and the 2048×220 preview inside `Preview`, which also applies the zoom `pct / 100f`.

This is a pure rename, so the mapping, the null case and the arguments all stay exactly the same. It is `internal static`, so I still need to search the whole project for any other `qc(` callers so nothing is left pointing at the old name. A build that compiles cleanly is the real check. A small test could confirm that "none", "auto", a valid hex string and an invalid string still give the same results.